When saving grid settings, the stored lantebex_disableaddnewrow value merges the "disable new row" checkboxes from the create and update panels. Either box being ticked stores true. Each save path should record only the flag its own panel shows, so one panel's choice does not override the other's.

At present, both the create path and the update path write lantebex_disableaddnewrow as true whenever DisableNewRowUpdate or DisableNewRowCreate is true. The create path writes to lantebexEntityDetails, and the update path writes to the existing record, dbr. A comment claims the two flags share one field. The effect is that a stale value left on the other panel can force the field to true. For example, the user unticks the box on the update panel but the hidden create flag is still set, and the record keeps the row disabled.

The fix I'm making is to have each path read only its own panel's flag: DisableNewRowCreate when creating and DisableNewRowUpdate when updating. The stored field stays a single boolean, and the true/false branches still write explicitly. The ribbon is probably built from this field, so it should now follow the panel the user actually edited. That still needs confirming where the ribbon is generated. I'll also replace the outdated comment. Tests should cover two cases: create with the update flag set and the create flag clear stores false, and update with only the create flag set stores false.